In the Scale screen, changing the primary units (for example to Kilograms and then back to Pounds) corrupts or empties the scale capacity. The stored capacity should stay as it was, and the capacity box should still show a value after repeated unit changes.

Today the refresh after a unit change takes the capacity from txtCapacity.Text and runs Int32.Parse on it, multiplied by the display division and decimalMultiplier. It then writes the formatted result back into the box. Setting Text raises txtCapacity_TextChanged. Since m_isLoading is false at that point, the scaled, formatted text is parsed again and written into SC.CAPACITY. On the next change the box holds group or decimal separators, so the Int32 parse throws and the catch clears the box. The stored value drifts or is lost.

I use the stored SC.CAPACITY as the source, read through double.Parse in the current culture, instead of the box text. I also set m_isLoading to true around the update so the handler skips writing back. The catch path still empties the box, and m_isLoading is reset after the try/catch. A test should choose Kilograms, then Pounds, and check that SC.CAPACITY stays 10000 and the capacity box is not empty.